The shared game-object test base loads the meta data as one bucket over the whole Resources/Meta folder. The game now splits that data into separate folders (base data, services, the ads feature), so the tests no longer load meta the way the game does. The tests also cannot start the game in its meta scene with the scene loader and map screen. Action-sequence conditions on resource counts are untested, including how a resource absent from the data behaves. I want the tests to load meta as the game does, start from the meta scene, and cover resource-count conditions.

Right now StartMeta builds one inactive "Meta" object. It carries a single MetaResourcesBucket pointed at "Assets/014_AM/Resources/Meta", plus the local save reader and writer and the Meta component, and then waits for MetaManager.Initialized. That single bucket reflects an older layout. The meta data now sits in its own folders, so a bucket on the root probably either misses or mixes content compared with the game. I will keep the folder list in one place, MetaFolders with "Base", "Services" and "Features/Ads". StartMeta will then build one child per folder, each with its own bucket on "Assets/014_AM/Resources/Meta/" plus that folder. That way the tests hold the data the way the scenes do, and adding a feature folder later is a one-line edit.

Other test bases now set environment variables for where assets come from. One example is UNITY_ASSETS_PATH when the tests are built outside the checkout. A stale UNITY_RESOURCES_PATH left by another fixture could probably redirect resource loading for this class. So the constructor clears UNITY_RESOURCES_PATH, and resources are read from the game's Resources folders under the checkout.

The next need is starting the game as a player would, in the meta scene. I will split the bucket setup out of StartMeta into a BuildMeta helper, so the scene builder can reuse it without the wait. BuildMetaScene registers "Meta" as the only build scene. Its builder adds the SceneLoader prefab through Resources.AddPrefab and sets its meta scene name and loading canvas. It then touches SceneLoader.EarlyInstance, calls BuildMeta, and builds a CanvasScreenManager whose only screen prefab is a CanvasScreenMap. That map carries a Canvas and a CanvasScreenHUDConfig. I could have copied the heavier scene setup the other new test bases use, but this base only needs the map to come up idle. WaitForMap waits for exactly that: meta initialized, the loader initialized, not loading and in meta, and the current screen a CanvasScreenMap in the Idle state.

Teardown has to undo what the scene setup leaves behind. A flag records that the scene builder was set, and Dispose then clears the "Meta" builder so later tests do not inherit it. If a loading screen is still up when the world is cleared, AudioManager.HoldMusic would stay true into the next test, so Dispose resets it after base.Dispose. While I am here, the one remaining direct reflection call that sets m_elements on the activate step should go through the existing Set helper like everything else.

The new test should pin down how ActionConditionResourceCount behaves inside a sequence. Scenes reference meta objects lazily by asset path. A small Lazy helper builds a LazyMetaObject with its loader and m_path, and a ResourceCount helper points it at "Base/Currencies/<name>.asset". The sequence gets three conditions: Coins >= 1000, not Coins == 1500, and not Gems < 1.

First the sequence should sit in Waiting, which probably relies on the starting coins being under 1000 in the base data and save. At 1500 it must still wait, because the negated equality now fails. At 1000 it has to finish and log its step. The Gems condition only passes if Gems is missing from the loaded data and a missing resource makes the count condition false; negation then turns that into true. If a Gems currency were present with a count of 0, the condition would block the sequence for good. So the test also fixes that a missing resource counts as false.